The assistant phases have fallen behind the shared pieces they call, and the group edit, version history and web search steps need to follow them. The section reader now needs to be told outright whether a text is the live document, which the assistant may edit by block id, or an earlier version it only reads. The edit schema option for multi-heading edits has been renamed. The search context size should sit on the web search tool itself rather than in a side argument to the responses client. The prompts the model sees must stay the same.

Three places in these phases call shared helpers whose shape is changing. The group edit prompt and the single-section history prompt both pass the live blocks to `SectionDraft.Read`, with a `names:` lambda that maps a source id to its name through `study.Sources`. Earlier versions go through the same reader with no lambda at all. The group reply schema asks for `SectionEdits.Schema(headings: true)`. The lookup search calls the responses client with a plain `web_search` tool and an extra `searchContext: "low"` argument.

The reader is the real cause. Its callers read two kinds of text. The live document comes "block by block, each under its id", and the model is expected to edit those blocks. Old versions are only context. Right now the choice between the two depends on whether a names callback happens to be passed, which is easy to get wrong. The reader now takes an explicit flag ahead of the callback. I pass `true` for both live-document reads, keeping the source-name lambda, and `false` for earlier versions. My guess is the flag decides whether blocks are presented as editable under their ids. I still need to check the reader to confirm exactly what `false` leaves out. I keep the callback positional after the flag rather than naming it, so the flag can't be skipped by accident.

For the group schema, I considered keeping a `headings:` alias. But the option is about edits that span a group of headings, and one name for it is clearer than two, so I call `Schema(group: true)`. The `anyOf` with a null branch stays as it is, because the model must still be able to return no edits.

For web search, the cleaner fix is to put `search_context_size = "low"` on the tool object in the request body. That is the form the Responses API takes, and it means the client needs no special parameter, which is probably being dropped. The instructions, the input and the no-op progress callback stay the same. The output parsing below, which filters items of type `message`, is unaffected.

Other code moves along with this. The status enum is renamed to the names the API shows: Planning, Answering, Thinking, Writing, Drafted, Written, Editing and Failed. The runner's checks and assignments move onto those names, and `AssistRole.Consultant` becomes `User`. None of those appear in this part of the file, but I should search the phases for any remaining status or role names and any other `SectionDraft.Read` or `Schema(headings:` callers before building. The version selection logic is unchanged. It keeps the first earlier version plus the last `VersionsRead - 1` of the rest, and versions outside that set show only their heading line. The "None: it stands as first written." fallback still covers the case where there are no earlier versions.

A test should build the group and history prompts and check three things. Live blocks should appear under their ids with source names filled in from `study.Sources`. Earlier versions should be read in the non-editable form. A `SectionBlocks` of null should still yield an empty reading through the `"[]"` fallback. A second test should capture the request body sent for a lookup and assert that the tool entry is `web_search` with `search_context_size` set to `low`, with no extra client argument. A third should check that the group reply schema still allows null for `edits` and still carries the heading id that multi-heading edits need.